The movement ledger formats its opening balance, in/out totals and closing balance with the money formatter, whatever kind of ledger is open. When the ledger belongs to a product, those figures are probably stock quantities, so they show up as currency amounts. Rows and summary should follow one formatting rule chosen by the ledger's subject. Separately, the document and cash filter helpers are read through different member names in different screens (SQL/Values, sql/values, where/args). Every caller, including the bulk PDF reports, should use the same names, so the paged lists and reports stay aligned.

Today the ledger query builds its movements CTE and counts and sums the deltas into three totals: count, incoming and outgoing. When a start date is set it reads an opening balance. An inline lambda maps each row into a LedgerRow. It splits the signed delta into in and out columns and derives "İptal" or "Geçerli" from the canceled flag. The result then wraps opening, incoming, outgoing and the checked closing figure in N.Money. That last step is the problem. The ledger knows whether it is for a product, but the summary ignores that, so a product ledger probably shows quantities as money.

I could branch on product at each of the four N.Money calls and again inside the row lambda. That scatters the same decision across five places, and they can drift apart. Instead I'll build a small reader object, initialised with product, that owns both the row mapping (its Read method goes straight to Query as the mapper) and the formatting of a single scaled value (Value). The rows and the four summary strings then come from one source. The lambda's body moves into Read mostly unchanged: date parsing, the positive/negative split, balance, original, currency, the canceled flag and its status text. The opening, totals and `checked(opening + in - out)` arithmetic stays exactly as it is. Only the final string conversion changes.

I need to keep these cases working. With no start date the opening is 0, and it must still format cleanly in both modes. A delta of zero lands in neither column. Canceled rows keep their status label. Paging clamps the page before the query runs, and that stays as it is. Whatever Value does for products must accept the same long scaled integers that N.Money received, because the SQL sums are untouched.

The second strand is naming. DocumentFilter and CashFilter currently hand back tuples whose members are spelled differently at different call sites. The report code here reads SQL and Values. The cash list reads where and args. The document list reads sql and values. I'll give both helpers a shared shape with Where and Parameters. Then I'll update every consumer: the bulk "Alış / satış" and "Kasa ve borçlar" report sections here (both the COUNT check and the main query), the paged cash list, and the paged document list. The list pages also append their own $l/$o limit and offset parameters after the filter parameters, and that spread has to use the new name. I'll also search for any other caller of either filter so nothing still compiles against the old names.

While here I'll check that the line_tax_cents function registration and the per-type/currency note totals in the report are untouched. The rename must not change SQL text or parameter order, only member access.

Tests should cover four things. A product ledger and a non-product ledger over the same fixture should produce summary strings formatted the same way their rows are. Closing must still equal opening plus in minus out. With no From date the opening should read as zero. The document and cash reports should return the same counts and totals as before under the same search and date filters. The paged document and cash lists should still page correctly with the filter parameters merged ahead of limit and offset.